The tests for the payment forms check what gets saved, but not what a new header shows before it is saved. A new 仕向 batch should start with 媒体 FAX. A copied layout should show its 総数 before 更新. A new 振込 request should show its number, and should keep the kinds picked or set in code, including when 媒体 is FD. These defaults need pinning so regressions are caught.

In the RegisteredJobTests batch test, the dialog handler casts the form to PaidTrkMeisaiForm and calls NewBatch. The test then asserts only on what reached PAIDTRKHEAD and the lines, such as the codes all being 1 and YosiName being 月末払い. It never checks the medium a fresh batch starts with. I want to read m.BtName.Text inside the handler before NewBatch runs, save it in a local declared outside the lambda, and after the Using block assert it equals "FAX". I read it before NewBatch because NewBatch may pick or change fields, and the point is the form's own default.

The same idea applies to the other forms. In LayoutJobTests I read Mei_Sosu after ButtonRyuyo and before ButtonKosin, and expect 6D, since the value is a nullable decimal. In TransferJobTests the shared header helper must stop picking ToName when it is disabled, because FD sets 登録 in code. A new test then runs FD and then FAX. It checks the shown numbers 1 and 2, the picked names, and that the title list's columns 8 to 10 match.